Across the view models, calls to ETRIMP_MessageBoxWPF.Show explicitly cast a null owner to MetroWindow, and other expressions carry similar redundant casts. This clutter makes the code harder to read. Remove the noise so the calls read naturally, without changing any behaviour or message text.

In this method, when SDateText or EDateText is empty, the code shows a prompt asking the user to choose the start and end dates for the query, then returns. The owner argument is written as (MahApps.Metro.Controls.MetroWindow)null. The same pattern shows up in the sibling view models, some using the fully qualified name and some using MetroWindow. There are also unneeded casts such as (string) around resource lookups and ((Window)window) before ShowDialog. The casts do nothing at runtime. A null owner still leaves the box unattached to any window, so I can drop the cast and pass a bare null.

The risk is overload resolution. A plain null only compiles if no other Show overload takes, in its first position alongside these same parameters, a type that accepts null and is unrelated to MetroWindow. I still need to check the ETRIMP_MessageBoxWPF overloads before removing the cast everywhere. Once the cast is gone, the MahApps using directive in some files may become unused; that needs a look. Behaviour stays identical, so a build, plus the existing empty-date prompt check, is enough.